In the e-commerce B2B amendment grid, editing an invoice row does not always give the matching rows of the same STIN, RTIN and invoice number the new action flag: rows whose upload flag was just reset to an empty value are left out. The tax split also crashes in two cases. One is a DE row with an empty POS. The other is a row where POS is empty and RTIN is only one character long. Flags should reach every row that has not been uploaded, and these inputs should compute tax instead of throwing.

When an invoice row changes, the grid copies the new ActionFlag to every row with the same STIN, RTIN and InvNo. The filter accepts only rows where ctlUploadFlag is null. The existing comment admits that rows set to "" just above are skipped. An edit resets the flag to "", so the rows that most need the new flag never receive it. I want null and "" treated alike, which string.IsNullOrEmpty does. Rows marked "U" stay excluded, so rows that are already uploaded are not touched. I am also updating the comment so it says reset rows are now included.

In the DE branch, STIN's first two characters are compared with POS's. The guard only checks that POS is not null, so an empty POS reaches Substring(0, 2) and throws. I am making the guard test for null or empty on POS's string form. An empty POS then yields null, the comparison counts as a mismatch, and IGST is applied. A one-character POS still reaches Substring and throws, and the comment will say so. STIN's guard is unchanged, so a STIN of one character still throws there too.

In the other branch, when POS is empty, the state prefix of GSTIN is compared with RTIN. The guard only requires RTIN to be non-empty, so a one-character RTIN throws in Substring. I am replacing that check with RTIN.Length >= 2 so short values fall through to the default CGST/SGST split. The comment is updated to match. I still need to confirm whether RTIN can be null at this point. The old check tolerated null, and reading Length on a null RTIN would throw. GSTIN's guard stays as it is.

Tests should cover several cases. Editing a row whose siblings have ctlUploadFlag as null, as "", and as "U" should update only the first two. A DE row with an empty POS and a full STIN should get IGST and not throw. An empty POS with a one-character RTIN should get the split tax. An empty POS with a full RTIN whose prefix differs from GSTIN should still get IGST.